After clearing the Kuaishou product list, a fresh UploadSettingsService can bring the old products back. Loading treats the missing products file as damage and restores it from the leftover backups. A cleared list should stay empty across reloads and restarts.

Right now ClearProductList stops the debounce timer and drops the pending snapshot. It then copies the products file to a .bak_clear_ backup, trims those backups to the five newest, and deletes the file. On the next load the recovery path sees no file and builds a list of candidates. That list always includes file + ".tmp", even when that file is absent. It also includes every file matching ".bak_*", and that pattern catches the .bak_clear_ copies as well as the ordinary rolling .bak_ copies. So a cleared list gets revived from either kind of backup. I plan to write "[]" atomically under the products file lock instead of deleting, so a cleared list simply loads empty. The Douyin clear does the same thing and needs the same fix. I'll also harden recovery: skip .bak_clear_ files and add the .tmp candidate only when it exists.

The test saves two different lists, flushing after each, so a plain .bak_ copy exists next to the .bak_clear_ copy that the clear makes. After the clear, a new UploadSettingsService must load an empty list. Reusing the first service instance would not exercise the load-from-disk path.